The test code reads progress reports and record fields through short opaque names such as fu, fv and fw, and config fields through ll. Nobody can tell what these assertions check without looking the fields up. The fields should have names that say what they hold: step, total steps, preview image, model path and so on. Test intent should then be readable at a glance, and these code paths should be easier to maintain.

The scratch pipeline test in this file records progress reports and then asserts on them. It checks that the step pairs come out as (1, 2) and (2, 2). For plain generation it checks that each preview decodes to a bitmap with SKBitmap.Decode. For img2img at strength 0.5 it checks that no preview is attached. All of this goes through fields named fu, fv and fw, which say nothing. The same short naming runs through ScratchGenerateParams (fj through ft) and DiffusionModelConfig (ll, lm, lo, lp, lq). I am renaming the backing fields on those types to match their meaning: prompt, negative, steps, cfg, seed, width, height, initImage, strength, sampler, previewEvery, modelPath, vaePath, quantization, threadCount and useFlashAttention.

The progress report's fields become step, totalSteps and preview. Any code that reads the renamed fields, such as the CLI flag parsing, buildModelParameter, loadModel and the loader cache test, has to switch to the new names too. A rename alone should not change behaviour. The existing assertions stay the same in substance, including that the same seed gives identical img2img bytes, so they should keep passing unchanged.